Several part classes (sprocket, ACME thread set, worm gear set, bevel, belt pulley, spur) each carry their own private copy of the same inch-to-part-units conversion: 1 for inch parts, 25.4 for millimetre parts. Starting with the sprocket, I want all of them to use one shared conversion so the rule lives in one place. Today a fix or change to that rule has to be repeated in every class, and a copy can quietly drift. The results must not change: chain pitch, roller diameter, tooth thickness and tooth form should come out exactly as they do now, in either unit system.

In Sprocket, a private read-only property `U` returns 1 when `Units = ciUnits.Inches` and 25.4 otherwise. Every table value in the class is stored in inches and multiplied by `U` on the way out. That covers the chain pitch taken from `m_Chain \ 10` over 8, the default roller diameter from `m_Dr(Row)`, the default tooth thickness from `m_W(Row)` less 0.006, the transverse pitch from `m_PtH` or `m_Pt`, and the small inch constants in `ToothForm` and the sketch builder (0.003, 0.0015, 0.03). Other classes hold the same getter under other names: `u` in ACMEScrewThreadSet, `k` in WormGearSet, `InchU` in Bevel, and `U` in BeltPulley and Spur.

Nothing is broken, but there are six copies of one rule, and they do not even read the same field: WormGearSet and Spur test `m_Units`, the rest test `Units`. The plan is for all of them to rely on one `UnitsPerInch` from the common base the parts share. I still need to confirm how that base defines it, and that it reads the same units state each class read before. Otherwise the two classes that used `m_Units` could behave differently.

I could keep each local property and have its body return `UnitsPerInch`. That would make a smaller change, but the short names would stay as aliases, and `U`, `u`, `k` and `InchU` would keep meaning the same thing under four spellings. So I'm replacing each use with `UnitsPerInch` directly and deleting the private properties. In Sprocket that means `Chain_Pitch` in both get and set, `dblRollerDiameter`, `dblSprocketThickness`, `TransversePitch`, `ToothForm`, and the `P0` and `Rg` lines in the part builder. In Bevel, `mU` keeps its name and now divides `UnitsPerInch` by the diametral pitch. Spur's public non-browsable `inch` property stays, now returning `UnitsPerInch`. Callers outside the class may depend on it, so it should not go away.

The `Chain_Pitch` setter needs care. It compares the incoming value against each chain's pitch in part units with a tolerance of 0.000001, and it exits early if the value already equals the single or double pitch. Both comparisons have to use the same factor as the getter, and they do as long as each one reads `UnitsPerInch`. Explicit thicknesses and roller diameters are stored as given and returned without scaling, so those paths don't change. The `Double_Pitch_Single_Duty` doubling applies only in the getter, as it did before.

Other code that reads units state has to stay consistent. ACMEScrewThreadSet's `Lim` still picks 4 or 3 decimal places from `Units`. WormGearSet's DIN depth term still converts through a literal 25.4 alongside the shared factor, as Spur does in `Iso` and `DinColumn`. Those literals are millimetres per inch used for standards formulas, not the part-units factor, so they stay. Any other part class still holding its own copy probably deserves the same treatment, but I'll check each one.

A test should build a sprocket once in inches and once in millimetres for the same chain and compare. `Chain_Pitch`, `dblRollerDiameter`, the default `dblSprocketThickness` and `Sprocket_Width` should differ by exactly 25.4. Setting `Chain_Pitch` to a metric pitch value should still select the matching chain number. The same ratio check fits the other classes: worm `Diametral_Pitch` round-tripping through the axial pitch setter, the belt pulley groove angle lookup, and Spur's `inch`. Geometry from before and after should match number for number.